The wizard pages pick and cast the advanced controls using bare index numbers: 1 stands for the arrows control and 0 for the numeric control. The meaning of those numbers is hidden, and they break silently if the order of the controls changes. Every page should refer to each advanced control by a readable name that matches its type.

In the edit branch of this page, the code calls SetAdvancedControl(1). When checkBoxAdvancedMode is checked, it then casts AdvancedControls[1] to WireframeAdvancedArrows and sets its rotation point to the centre of the first working bay. Another page uses index 0 in the same way for WireframeAdvancedNumeric. If the form ever reorders the AdvancedControls collection, each literal has to be found and fixed by hand, and a wrong one only shows up at run time as a bad cast. I will use a WizardAdvControl enum with ADVARROWS and ADVNUMERIC values and cast it to int at each call site. That is a smaller step than reworking SetAdvancedControl or the collection itself.

Every page that uses these literals has to change together, so no bare number is left behind. ADVARROWS must equal 1 and ADVNUMERIC must equal 0, otherwise behaviour shifts. A test should check that the edit path still selects the arrows control and sets its rotation point to WorkingDriveBays[0].Box.Center.